When no harvest year has been remembered, the year selection in the Schlagkartei falls back to whatever year happens to be listed first. Users expect the current harvest year (the field register's AktuellesErntejahr) to be preselected in that case. When that year is not among the options, the first option is still fine.

Today UpdateSelection tries to restore the remembered year via Select(persistence.Value). If that fails, SetDefaultSelection picks the first SelectableItem in the group. The selection itself has no notion of a current year, so it cannot prefer one. That knowledge lives with the form that owns the Schlagkartei. So I'll give the selection a public DefaultErntejahr string. SetDefaultSelection will look for an item whose Name equals it, and fall back to the first item when there is no match or the value is null. RefreshErntejahrOptions has to set it from schlagkartei.AktuellesErntejahr before calling Update, since Update probably triggers the selection right away.

I'm keeping this as a plain field rather than a constructor argument. The current year can change whenever the data reloads. The remembered value must still win over the default. A test should cover three cases: with no stored selection the current year is chosen. With a stored year that is still available, that year is kept. When the current year is missing from the options, the first one is taken.